Newer C# compilers treat `field` inside property accessors as a contextual keyword for the backing field. Our property getters use `field` as a local loop variable, which now triggers warnings and could change meaning. These getters should build cleanly with unchanged behaviour.

In this file, two blocks declare a loop variable named `field`. One walks `table.Columns.Keys` to build the JavaScript array elements for the `Tables` list. The other splits `Tables[0].Value` to fill `fields`. Both probably sit inside property getters, which is where newer language versions read `field` as the compiler-synthesised backing field of the property. The other web files have the same pattern, with `foreach (Field field in Fields)` and a `Field field = null` local, so they need the same fix.

I could rename the locals to something like `column` or `name`. Escaping them as `@field` is more mechanical. It refers to exactly the same identifier, changes nothing at runtime, and keeps every site uniform. Every use in a scope has to be escaped along with its declaration, including assignments and null checks, or the compiler will flag the leftovers. A test should confirm that the generated array string and the list items are the same as before.